Several string-building helpers in this tools class store their result in a temporary variable, trim the trailing separator, reassign it and only then return it. This adds noise to otherwise simple methods. They should return the trimmed string directly, with identical output.

Three methods build a string with a StringBuilder. They are the method ending with the '|'-joined elements, GetDialogFilter, and CombineExtensions. Each finishes by calling ToString, trimming the trailing separator ('|' or ';'), holding the value in a local named result and returning it. The local adds nothing. The first two even assign it twice. I want to return the trimmed ToString() directly in all three. TrimEnd has no side effects, so behaviour cannot change. Doing the same thing in all three spots keeps them consistent. The comment in CombineExtensions about "*.rtf;*.txt" and kept duplicates still holds.

The edge cases stay the same as before. An empty builder still gives an empty string. Empty elements at the end are still trimmed away with the separator, because TrimEnd removes every trailing '|' or ';'. No callers need to change. Existing tests, or a quick one, should confirm that the exact strings are unchanged, for example "*.rtf;*.txt" for two importers and a filter with no trailing '|'.